The clipboard's settings sheet, opened from the toolbar, does not start on the clipboard's current state. Its name, three font pickers with sizes, show/hide-remedies checkbox and default-clipboard checkbox should be filled from this clipboard when it opens. Then renaming it and pressing OK changes only the name and does not silently change fonts or the remedies setting.

The toolbar button at Subviews[8] is meant to open a ClipLoginSheet for this clipboard, but nothing fills the sheet's fields before it is shown. A user who only edits the name and presses OK would then probably push blank or default values back into the clipboard's fonts and show-remedies flag. The fix is a routine that builds a ClipLoginSheetController and fills the sheet from this clipboard's own state. That covers tName from Window.Title, and for each of the three font slots the combo list from ModDeclare.StdFontList, the name from fntClipStd[i], and the stepper and text field from its size. It also sets chb4 from Window.bShowClipNoRem and chbDef from whether ModDeclare.nDefaultCB contains Index. After that it calls ShowSheet on the window.

Applying the sheet's values on OK is left to whatever opens the sheet, so I still need to check that the OK handler and the toolbar action reach this routine. The test should open the sheet, assert that tName matches the window title, and rename to "Mind". It should then confirm the title and gaCBSet[1].Username changed while the first font name and bShowClipNoRem keep their values.